Printing a landscape A4 page with 40/100 inch margins should scale the picture to fit inside the margins. Today the test insists the picture always fills the margin width, which is wrong for a tall picture that hits the bottom margin first. The check should accept either fit.

The landscape A4 check currently asserts that the gap between the right edge of the ink and the right margin (page1.Width - 40 - ink1.Right) lies between 0 and 1. It also asserts only that ink1.Bottom stays at or above the bottom margin. That holds only when the picture is wider than the printable area in proportion. If the aspect-preserving scaling is bounded by height, the picture touches the bottom margin and leaves space on the right. The test would then fail even though the output is correct, or it would push the printing code to stretch or overflow the picture.

I keep the corner checks on Left and Top. I require the smaller of the right gap and the bottom gap to fall between 0 and 1, so the picture fills at least one dimension. I also require that both Right and Bottom stay inside the margins, so neither edge overflows. The comment changes to say width or height. The portrait checks that follow stay as they are.